The batelada de ração reader test checks stock levels, the destination quantity and the empty loading-order link. It does not check the production date the destination carries. A regression there would slip through unnoticed. The test should confirm that `DataDeProducao` on the single destination comes back as the seeded date.

The test in Tests.ReadersAC runs `BateladaDeRacaoReader().Consulta(b.Id)` and makes three checks on the result: ingredient stock ordered Milho first, a destination quantity of 1000, and a null `IdItemOrdemDeCarregamento`. The destination DTO also exposes `DataDeProducao`, and nothing checks it. The date is probably copied from the batch or order, and a mapping slip there would go unnoticed. I want one more assertion on `dto.Destinos.Single()`: `DataDeProducao` should equal 1 May 2024. I still need to look at the seeding earlier in this test to confirm that 1 May 2024 is the production date it sets.

A related reader test in Tests.ReadersDN seeds parent rows through `w.Pais` and asserts `new DateTime(2000, 1, 1)` for every destination. So the date's source depends on how the parents are seeded. I'll compare the exact `DateTime` value and leave the other assertions and the cache cleanup in `finally` unchanged.